The puzzle-progress code in the XML data manager is harder to follow than it needs to be. The method that replays the earlier puzzles of a level builds up a running star total that is never read afterwards. In other spots, local variables are misnamed: a copy of the stored puzzle number is called `levelNo`, and the stored level number is called `_index`. I want this cleaned up so the names match what each value holds and the unused bookkeeping is gone. Gameplay behaviour and the saved PlayerPrefs values must stay exactly the same.

In `ChangeLevelDataDepondsOnPuzzleValue`, the code reads `PuzzleNumber` and writes it back unchanged. It then loops, per its own comment, PuzzleNumber minus 1 times. Each pass decrements the first non-zero counter among `m_iTotal3Star` through `m_iTotal7Star`, then `m_i9BlockCount` or `m_i36BlockCount`. Alongside this it keeps a local `startValue` that gains 3 to 7 per pass and is clamped at zero. Nothing after the clamp reads it, and it goes out of scope when the method ends. It can never be negative anyway, because it starts at 0 and only grows. The variable and the clamp are dead weight, and they suggest the star sum matters when it does not.

I am deleting `startValue` completely: its declaration, every `+=` in the star branches, and the `startValue < 0` block. I considered keeping it in case it is meant for later use, but a value that is computed and then thrown away only misleads the next reader. The star and block counters keep their exact order and conditions, and so does the `m_iTotalPuzzleCount < 0` check that follows.

The rest is renaming. In the skip-button path, `levelNo` actually holds `PuzzleNumber`, so it becomes `puzzleNo`. This matches the name the replay method already uses, and the read, decrement and write stay the same. Where the level is initialised, `_index` becomes `levelNumber`, since it is read from `LevelNumber` and passed to `InitializeXMLData`. All of these are locals, so nothing outside the method needs to change.

A test should load a level with a non-trivial `PuzzleNumber` and check that the star and grid counters come out identical to before. It should also check that pressing skip still decrements `PuzzleNumber` by exactly one.